Code that only has a session wizard or workflow engine reference cannot ask it to shut down through a common contract. Tests that drive the recognition, distinction and session workflows need to trigger a shutdown, so each of these engines should expose that capability uniformly.

RecognitionWorkflowEngine derives from WorkflowEngineBase with ShutdownSupportedWorkflowResult as its result type and implements IRecognitionWorkflowEngine, but it does not declare IShutdownSupportedWorkflow. The same is true of DistinctionWorkflowEngine and SessionWorkflowEngine. A caller that holds an ISessionWizard, such as a dialog controller in a test that wants the user to quit at once, cannot cast it to IShutdownSupportedWorkflow and call TryShutdownWorkflow. I am assuming that TryShutdownWorkflow already exists on these engines, probably through their base classes or their result type, so declaring the interface should be enough. I still need to check that it compiles without a new member.

I prefer adding the interface to each abstract engine over changing the shared WorkflowEngineBase, because not every workflow supports shutdown. Each file needs a using for Norlebex.PhonemeTest.ApplicationServices.Common. The test should pin down that a session wizard handed to ShowOverviewScreen can be cast to IShutdownSupportedWorkflow, and that calling TryShutdownWorkflow followed by ConfirmQuitSessionCommand ends the session cleanly.